When objects are taken back from an assignment with Unassign, the workbook does not refresh the quantities of the affected items. The item the objects leave keeps its assigned totals, and the item they return to keeps its stale totals. Listeners to EntitiesUnassigned should learn which items changed, so that both sides get recomputed.

Right now Unassign moves each object out of its current parent's ChildList and into the source item that mAssignedFrom records. It clears EmptyByAssignment on that source, sets the object's Parent, and then adds the object itself to the list passed to EntityUnassignedEventArgs. Views that react to the event probably recompute totals per item, not per object, so neither the former parent nor the source gets refreshed. Assign is different: it reports emptied and moved entities.

So I'll keep a reference to the former parent before removing the object. Then I'll report both the former parent and the source, skipping any already in the list, because several objects often share the same pair. I'm changing the event payload rather than adding a new event so existing subscribers keep working. Whether they handle item entities instead of objects still needs a look. A workbook test should assign two objects to Wall and then unassign them. It should check that Wall's cell drops back and that Paving shows its restored quantity.